After the cup act-end boast popup has been filled once and then hidden by tapping its boast button, showing it again leaves it hidden. It should reappear every time it is shown, keeping the trophy and text it already has, so players see the end-of-act boast.

Today ActEndBoast.ChangeAtlas_Sprite returns early when bSet is true, which means the trophy and text were already filled on an earlier call. The call to gameObject.SetActive(true) comes after that check, so it only runs on the first, unfilled show. ClickBoast probably deactivates the object, and after that every later call skips activation and the popup stays invisible. I'll move the activation above the bSet guard so the popup is always made active, and the guard then only skips refilling. That keeps the cached content and avoids the other option, which is resetting bSet on close. That would force the act info table lookup and the PlayerPrefs reads to run again on each show.

The test should build an ActEndBoast on a fresh GameObject with bSet already true, call ClickBoast, then ChangeAtlas_Sprite, and assert that activeSelf is true. Setting bSet first keeps the GameManager and PlayerPrefs lookups out of the test. ClickBoast's other side effects still need a check to be sure it can run in a test. The object is destroyed at the end.